Two behaviours of the compare tool have no tests guarding them. First, when a file exists on only one side, the user should be able to open the diff, take the left text and save the right side, which creates the missing file with identical content. Second, loading a text file and writing it back unchanged must reproduce the exact bytes: encoding and byte-order mark, line-ending style, and whether a final newline is present. Silent rewrites of untouched parts of user files are unacceptable, so both need regression coverage.

The existing app test already drives the folder compare, opens diff windows, saves the right side and checks undo. I want to extend that same flow rather than build a new window harness. I write "a\r\nb\r\n" to L/new.txt only, recompare, select the "new.txt" row and open the diff. I wait until CountText reads "1 difference", click TakeLeftButton, then SaveRightButton, and assert that R/new.txt now reads the same as L/new.txt. That proves the one-sided file was created with the left side's content, including its CRLF endings. It belongs before the ShowIdentical toggle, because the rest of that test depends on the row list it has at that point.

For round-tripping I test TextDoc directly, since going through the UI would make failures hard to pin down. I pick three byte sequences that stress different paths. One is UTF-8 with a BOM and CRLF line endings. One is LF text with a lone 0xE9 byte and no final newline; that byte is not valid UTF-8, so it probably goes through a fallback encoding. The third is UTF-16 LE with a BOM.

For each sequence I load it with TextDoc.Load, call WriteTo on a second path and compare the raw bytes. Comparing bytes, not strings, is the point. A string comparison would hide a dropped BOM, LF turned into CRLF, an added trailing newline or a lossy re-encoding of 0xE9. I still need to check that TextDoc exposes Load and WriteTo in a form the test project can reach.